The planning window is opened through the standard operation starter, but it runs the import schema's pre-query that belongs to documents, not anything configured for plans. Because of this, the tests have to build the window by hand. Plans also cannot be imported from the API document tables into the planning window. The plan schema (document type 308) should drive planning: its pre-query runs when the window opens. A button in the window should import pending plans and then reload the window from scratch, with the recipient filter cleared, so the new plan appears straight away.

Today the planning test does not call OperacjeStarter.Planuj. It builds its own action: a new PlanForm, dsPlanowanie1.getNagFromDataBase with Erp.conn and a start date of today minus Settings.Default.PlanDniWstecz, then ShowDialog. The comment explains the reason. Planuj runs the schema's PreExecquteQuery, and that query belongs to documents. Opening plans through the real entry point would fire document logic, so the test bypasses it. That means the production path for plans is untested and, by the comment's own account, wrong.

The root need is a planning flow with its own configuration. The ImportSchematy row for plans (Isc_Id 40, 'Plany', Isc_ImpTyp 308) should carry every query the flow uses. That covers a pre-query, a header query with a condition, an element query with a condition tied to the header id, a post-query that writes the ERP id back, and a target warehouse in Isc_ImpMag. Planuj should look up the schema by import type 308 and run that schema's pre-query, not the one used for documents. The import button in the plan window (bPW) should read headers from the schema's header query filtered by its condition, read elements per header using @Id, and create the plans. It then runs the post-query with @Id and @ErpId so the same API document is not imported twice. I still need to check how the existing document import binds these parameters. Where I can, I want to reuse that code rather than write a second copy.

I could keep the hand-built lambda in tests and fix only the production side, but then nothing proves that Planuj is correct. So the existing test should call OperacjeStarter.Planuj directly. Its schema row gets a pre-query that sets TrN_Opis to 'plan' for TrN_TypDokumentu 308, and the test checks afterwards that TrN_TrNId 1 carries 'plan'. That pins the new behaviour: the plan schema's pre-query ran, not some other one.

After an import, I prefer to reload the window's data from the database rather than splice new rows into the grid and the WysylkiDGV matrix by hand. The matrix sums quantities per date and product, so patching it incrementally is where inconsistencies would creep in. A full reload also means the recipient filter (cbOdb) has to be reset. Otherwise a plan for a different recipient would be hidden and the user would think the import did nothing.

Edge cases matter here. If no schema with type 308 exists, Planuj should probably just skip the pre-query rather than fall back to the documents' one. Documents already carrying an ErpId must be filtered out by the header condition. An API document whose seller code does not match a contractor needs a sensible outcome, though the new test only covers ALFA, which exists. Codes in elements such as 'CHLEB' must resolve to goods. I should also check that the import creates plans in the warehouse named by Isc_ImpMag.

The new test inserts one API document, PL/9 from ALFA, with one element of 3 CHLEB. It opens the window through Planuj and selects ZETA in cbOdb, where the list shows 3 rows. After bPW is clicked, the list must show 6 rows, which shows the filter was lifted and the new plan is listed. The matrix cell for Chleb on today's date must be 17. Together with the existing assertions on row counts per recipient and Chleb equal to 4, this covers opening, filtering, importing and reloading.